The read-all-parameters routine that fills the configuration object list with IOCONFIG, SYSTEM, COMM and others fails when called a second time. Leftover entries from the earlier call remain and adding a duplicate key throws, which is caught and logged. Repeated reads should work like the other all-parameter reads.

Today this routine adds IOCONFIG with 3, SYSTEM with 1, COMM with 3 and further entries straight into _commandManager.LstConfigObjects without emptying it first. The existing comment says the other all-parameter reads do clear the list. On the first call that is harmless. On any later call, Add throws because IOCONFIG is already present. The catch block logs the error, so the read quietly does nothing useful, and stale entries from whatever ran before stay in the list.

The fix is to call Clear on LstConfigObjects at the top of the try block, before the adds, matching the other reads. I won't switch to indexer assignment. That would hide duplicates, but it would still leave unrelated stale keys behind. The comment needs rewriting to describe the new behaviour. A test should call this read twice in a row and check that no exception is logged and the list holds only this routine's entries with their counts.